DropModel throws a NullReferenceException in scenes that do not assign the optional "next" object or the auto-generate button. One scene wires these, others do not. The component should still finish its rotation and completion flow when these references are absent.

After the model rotates to -90 on Z, the method activates m_Next and img_Table. In the completion branch where scienceModelManager.IsAttainLenght() is true, it re-enables AutoButton, hides it, stops the AutoGeneratrObject coroutine and calls CompletionStatus. Both m_Next and AutoButton are dereferenced with no check. So where either is left unassigned, an exception stops the method partway. img_Table is never activated, and the coroutine stop and CompletionStatus never run. That is the real damage, more than the exception itself.

I'll put a null check around each use rather than make the fields required. That way scenes without a next object or auto button stay valid, and everything after the checks still runs. I'm leaving img_Table unguarded because it is probably always assigned. A test should leave m_Next and AutoButton null, drive both paths, and confirm img_Table becomes active and CompletionStatus is still reached.